The test database reset only drops the main and code databases. Account-year databases named jyjf2_<id>_... survive between test runs. Because account ids restart from 1 with a fresh main database, a later test can hit a stale database left over from an earlier run. The reset should clear those leftovers too.

The reset helper sets SqlHelper.DBMainName and DBCodeName from the prefix, clears DBDataName, switches the connection to no database, and then issues DROP DATABASE IF EXISTS for just those two names. The account-creation tests name their schemas explicitly (acc_region, acc_school), but other code that creates account years probably makes schemas named jyjf2_<id>_.... Those schemas are never dropped here. The ids come from the main database, which is recreated empty, so the next run starts again at id 1 and can collide with a schema that already exists.

I can't list those names ahead of time, so I'll query information_schema.SCHEMATA for names LIKE 'jyjf2\_%'. The underscore is escaped so it matches literally and is not a wildcard. I'll then append the main and code names to that list and drop everything in one loop using DataBaseHelper.Quote. This needs System.Linq to cast the rows. A useful test creates an account year, resets, and checks that no jyjf2_ schema remains.